The IMAP engine finds its event sink by checking whether the owning component implements an interface with the unclear name ipm80ba. That name says nothing about its role. The engine and the Simap component should use a clearly named IMAP events interface instead, so the event wiring is easier to read and maintain.

Right now ImapEngine keeps an owner field typed as ipm80ba. Both the constructor and dh(component) check whether the component is an ipm80ba. If it is, they cast it and store it, and the engine raises events on it later. On the component side, Simap implements ipm80fg and writes its event handlers as explicit implementations such as ipm80ba.a, ipm80ba.b and ipm80ba.bd. So the interface name appears in several places, and none of them say what it does. I'm renaming it to IImapEvents. Simap's outer interface becomes ISimapHost, which probably derives from IImapEvents.

This is a rename only. The member names a, b, bd and their overloads stay the same, so the type check, the cast and the way events are raised behave exactly as before. In this file I only swap the type in the field, the constructor and dh. In Simap, every explicit implementation needs the new prefix. Any other component or engine that references the old name still needs to be checked. A test should confirm that events such as connection status, header and error still reach a Simap instance after construction and after dh rebinds the component. It should also confirm that a component that does not implement the interface leaves owner null.